The OBTADEX tag-based validators carry using directives they no longer need, such as the System entities, Framework and repository contracts namespaces. Clean these up so each validator imports only what it actually uses, keeping dependencies honest and the files easier to read.

This validator file imports Dalsalix.Zalvalor.DataDefination.Core.PrimaryEntities.System, Dalsalix.Zalvalor.Framework and Dalsalix.Zalvalor.Infrastructure.Repository.Contracts, and none of them seems to be referenced any more. It probably gets its entity types from the SLSN namespace, and whatever validation repository interface it uses probably comes from Infrastructure or TagValidator, both of which stay imported. The other OBTADEX validators have leftover imports too, some of them different ones such as SimpleLogger.Contracts, so I'm trimming them all together. Where a sibling still points at the OBTADEX entities namespace, I'm switching it to SLSN, because that is where the new SnMeeting, WorkflowDocument and SnSurvey classes sit.

Apart from switching those OBTADEX usings to SLSN, I'm only deleting usings, not reordering or merging them, so the change stays small and behaviour stays the same. The main risk is an extension method or a type that only one of the dropped namespaces provides. I'll check that by building, since the compiler will catch any name that no longer resolves. No new test is needed. The existing validator tests should still pass without changes.